A Tijdsein item that has never aired has a null lasttimeonair. Reading it through the IAudioItem interface throws InvalidOperationException, which breaks any code that walks audio items generically. Reading it should return a harmless default date instead of throwing.

The class keeps lasttimeonair as a nullable DateTime. The explicit implementation of IAudioItem.lasttimeonair returns lasttimeonair.Value, and the doc comment even says it throws when the value is null. The interface declares a plain DateTime, so a time signal that has never been on air makes any caller going through IAudioItem throw. Callers that sort or list items would have to catch this for one item type only. Changing the interface to DateTime? would be cleaner in some ways, but it would ripple through every implementer and caller. So I keep the interface as it is and use GetValueOrDefault(), which yields DateTime.MinValue for null. The setter stays as it is, and I update the doc comment to match the new behaviour.

One edge case: callers that compare against the default date now see DateTime.MinValue for "never aired". That probably suits "oldest first" ordering, but it is worth a look wherever the value is shown to users. A test should pin down that a fresh instance with null lasttimeonair returns default(DateTime) through IAudioItem without throwing. It should also check that a value set through the interface reads back unchanged.